Each sound effect entry keeps its name and playback limit after loading, though only the volume and sample handle are used afterwards. Sound effects should be lightweight records holding just that, and the table should size itself from the sound effect enum rather than one member's position.

Today SoundEffect is a class. It stores Name, Volume, MaxPlaybacks and Handle, and its constructor finds the sample file under Sounds/ or, failing that, FreestyleDrums/. After construction, playback should only need Volume and Handle. Name and maxPlaybacks matter while loading, but the fields are probably read nowhere else; I still need to check every use. So I'll drop those two fields and make the type a struct. The constructor signature stays the same, so the calls in SfxManager need no change.

As a struct, an unfilled array slot is a zeroed value, not null. Any null check on soundEffects entries needs a look. I'm also changing the array size in SfxManager from (int)SoundEffect2.FreestyleSnare to the enum's name count minus one, so it follows the enum rather than a hard-coded member. I should confirm that this gives the intended slot count. A test should pin the table length and check that every initialized slot has a nonzero Handle.